Importing into a database table can fail or write values into the wrong columns. It goes wrong when file-import columns are mixed with ordinary ones, when a non-key column is marked unique, when several file-import links share one name column, or when source rows have more columns than there are links. Error messages about failed conversions can also quote the wrong value, and a failed statement build can hand back half-built SQL. I want imports and updates to put every value in its intended column, skip extra source columns, report the actual failing value, and not crash on shared name columns.

The statement builder for UPDATE writes its set list in two groups. Ordinary columns come first and file-import columns come after, and a comment there says the insert statement and the parameter order follow the same arrangement. The code that attaches parameters to the command does not do this. In both the UPDATE branch and the insert branch it walks LinkArray once, in link order. With positional parameters, as Access probably uses, any file-import link that sits before an ordinary link puts every later ordinary value into the wrong column. I will walk LinkArray twice in both branches, the first pass taking non-file-import links and the second taking file-import links, so the parameters match the statement. I could reorder LinkArray itself instead, but other code pairs LinkArray[i] with Source column i, so its order has to stay as it is.

The UPDATE set list has a second mismatch. It skips every link marked IsUnique. The parameter code skips only the link equal to PKLink. A unique column that is not the key therefore gets a parameter but no place in the statement, and everything after it shifts. I will make the set list skip only the link equal to GetPKLink(), which is the same rule the parameters use, and I will fix the nearby comments to match. The trailing-separator trim still assumes at least one column was written. When the key link is the only link, that is still a problem and needs a look, but it is a separate issue and I am leaving it for now.

In the row-conversion loop, the bound is row.ItemArray.Length, yet the body indexes LinkArray[i] and Source.Columns[i]. When a source row has more columns than there are links, the loop runs off the end of LinkArray. The outer catch then drops the row. Each link finds its value by name through DataColumns and not by position, so the correct bound is LinkArray.Length. Extra source columns are then just ignored. Fewer source columns than links is not a concern for positions, because lookups go by name. The conversion-error message has a related slip: it prints row[i] when the value actually being converted is at row[index]. For file-import links, or whenever name order differs from position, the message names the wrong value, so it should use index.

AddFileImportData removes each link's name column once it is no longer needed. When several file-import links share one name column and no other link keeps it, the second Remove finds nothing and throws, as the existing comment says. A Contains check before Remove handles that case, and it also covers a column that was already missing for some other reason.

The method that builds SQL text swallows any exception and returns whatever SQLText held at that point. That can be a partly built statement, which would then be run. On failure I will set it to the empty string, so callers get a clear "nothing built" result. I still need to check what callers do with an empty string.

Tests should cover these cases. An import where a file-import link sits before ordinary links should store each value in its own column, on both insert and update. A table with a unique non-key column should update correctly. Two file-import links sharing a name column should not throw. A source row wider than the links should still import. A failed conversion should name the real source value.